Image preprocessing (btn040WaferImagesCopy_Click) fills each '2' reference cell with OK reference images, but on a fresh folder tree it can fail. Even when it runs, a cell's images are not reliably matched to the right reference site. Each image must get the OK image of its own site.

Today the method lists the OKSites folder (path3) with DirectoryInfo.GetFiles and fills d[k] from okFiles[k]. It assumes GetFiles returns the four reference images in site order, but the file system sets that order, so 1.bmp may land in slot 0. Also, nothing here creates path3. Probably the earlier loop writes the reference images into it, but if the folder is missing, GetFiles throws before any wafer is sorted.

I will call Directory.CreateDirectory(path3) next to the s5 setup, where it is harmless if the folder exists. I will drop the listing and build the name as path3 plus k.bmp, so image k of a cell always comes from reference image k. A test on a fresh tree should check that a '1' cell keeps its own images. It should also check that a second '2' cell gets the first reference cell's images, in the right order.